The scene-building code repeats the same two steps everywhere it makes a UI object: create the object, then attach a RectTransform. Several scene files also keep their own private copy of a helper that does this, and the copies differ slightly. I want one shared way to create a UI object with an optional parent and position, used in every scene. That keeps the builders short and consistent.

Right now this scene builds its Canvas, InputField and Text1 by calling Obj and then AddComponent<RectTransform>() by hand. Further down it has its own static Ui(name, parent, pos) that calls Obj, adds the RectTransform, and then sets transform.position afterwards. Another scene file has a two-argument Ui with no position, and the remaining scenes repeat the pair inline, sometimes inside loops or a Label helper. The copies have drifted apart, and a scene without its own copy has to write the steps out in full.

I'll put one Ui in the shared Build class next to Obj and Prim, with parent defaulting to null so it also covers the root Canvas. It will forward pos into Obj rather than assigning the position after the RectTransform is added. Then I'll delete the private copies and switch the inline pairs over. I still need to check that Obj applies pos the same way this local helper did after adding the RectTransform. Any caller that passed a position probably needs a look, because adding a RectTransform after positioning could change where the object ends up. A test should check that each UI object gets a RectTransform, sits under the right parent, and gets the expected position when one is given.